Monthly and quarterly verification schedules ignore the day of the month the user picks in the scheduler. The created task just repeats every N months without a set day, so the setting has no effect. The task should run on the chosen day of the month, in both scheduler view models.

Right now `ApplySchedule` in `SchedulerSupport` gets the recurrence, frequency, start time and days of week. The monthly branch builds "/SC MONTHLY /MO {frequency}" and the quarterly branch builds a fixed "/SC MONTHLY /MO 3". Neither passes a day, so schtasks chooses the day itself. The view models already hold `MonthDayFrequencyValue` but never send it on. The fix is to add an `int monthDay` parameter and append "/D {monthDay}" to both monthly forms. That matches how the weekly branch already sends its days with /D. Daily, weekly and once stay as they are.

Both callers, the Model and Pages view models, need to pass `(int)MonthDayFrequencyValue`. While I'm in those constructors I'll fix DaysOfWeek: when the culture's first day isn't Sunday, the else branch now adds Saturday and Sunday, so seven days are always offered. A test should point PATH at a fake schtasks script that records its arguments. It should check that the monthly /D value comes through, that DaysOfWeek has 7 entries under a Friday-first culture, and that the tray settings survive saving.